The coolant temperature source selection offers two options with technical, confusing labels. Neither one matches the option the coolant temperature logic checks for the rated temperature, so users cannot pick the catalog's rated value from the list. The selection should offer a manual entry option and a catalog value option, and picking the catalog option should really use the rated coolant temperature.

Right now `CoolantTemperatureSelectionList` builds its dictionary from `FloatingPointNumber` and `WaterCirculationTemperature`, each labelled through `GetTextId()`. `CoolantTemperatureProvider`, however, returns `_coolantTempRated` only when `CoolantTempSource` equals `CoolantTemRated`, which is not one of the listed entries. So a source picked from this list never takes the rated path, and the user's own coolant temperature always applies. The names also describe a data type and a physical quantity rather than where the value comes from.

I want one pair of members that says what the user is choosing: `Manually` and `CatalogValue`. The list and the provider should both compare against those, rather than adding yet another entry beside the old names. This means renaming the enum members. The text IDs behind `GetTextId()` and their translations probably change too and need a look. Stored projects that hold the old values, by name or by number, also need checking so they still load. A test should pin down that choosing `CatalogValue` with a rated temperature present returns the rated value. It should also cover `CatalogValue` with no rated temperature and `Manually`, which should both fall back to the user's temperature.